Looking up the installed program that owns a file fails when that file no longer exists on disk. This happens, for example, when it was already deleted or the path is stale. The lookup should still return the matching program record, just without an icon, rather than throwing.

FindProgram queries the database for the scanned program whose install location contains the given path. It builds a Win32App from the row and sets DisplayIcon by calling Icon.ExtractAssociatedIcon on the file path. That call throws when the file is absent. So a caller asking about a path whose file is gone gets an exception instead of the program record, even though the database match depends only on the path. That case is easy to reach: an uninstall can remove the folder before or while the program is being looked up.

The simplest fix is to check IO.File.Exists before extracting the icon and leave DisplayIcon as Nothing otherwise. The alternative is wrapping the extraction in a Try, but that would also hide unrelated failures. A missing file is the expected case, so testing for it directly reads better. Callers that use DisplayIcon probably need a look to confirm they tolerate Nothing. The summary comment should say that the icon is the file's only when the file exists. A test should call FindProgram on a path inside a scanned folder after the file is deleted and assert that the record comes back with a Nothing icon.